On a tablet, the open box's main screen is not mapped to any view. Only phones get one, PhoneMainActivity for the Frame view name. Tablet users should see a main screen made of a header image, the outside temperature, a menu and the daily view, each in its own pane of the screen's layout.

AndroidViewTable maps IboxViews names to view classes. It registers Frame only when the device specification is PHONE, so on a tablet Frame has no type at all. I'll add an else branch that maps Frame to DailyTouchBase, the tablet host. Its parts are HeaderImage, WeatherStatus, Menu and DailyTouch, and I'll register them as HeaderImageView, WeatherStatusView, MenuView and DailyTouchView. Each one is tied to a pane id: HeaderPane, WeatherPane, MenuPane and MainPane. That way the routing places each fragment in its own pane, and I avoid hard-coding fragment transactions in the base activity.

The part registrations stay outside the condition. A phone never routes to them, because PhoneMainActivity builds its own pager. The pane ids and the layouts for the new fragments still need to exist. DailyTouchBase also has to supply those panes. A test should check that Frame resolves to PhoneMainActivity on a phone and to DailyTouchBase on a tablet. It should also check that each part maps to its pane id.